Opening the Inbox onto a particular place is unreliable when the Inbox is already open. The page reads which conversation to select, and whether to show the questions view, only as it loads. So a notification for a conversation, or Ctrl+Shift+I pressed from the questions view, changes nothing when the Inbox is already showing. Only the Inbox page's own new-message path works around this. Every way into the Inbox should land on the requested conversation or view, whether or not the Inbox is already open. The Inbox header should also drop its "New message…" button, and the thread header its "Company page" link.

Today every entry point into the Inbox sets `Nav.InboxSelection` or `Nav.InboxQuestions` and then calls `Nav.Select(Surface.Inbox)`. That only works when the Inbox is not already the current surface. The page consumes those values during load, and selecting the surface it is already on does not rebuild it. InboxPage knows this. Its private `NewMessage` wrapper awaits `NewMessageDialog.Present`, and if a conversation id comes back it clears `InboxQuestions` and calls `Nav.Refresh()`. Its doc comment says so directly: the dialog's move "goes nowhere" when already here. The notification route in MainWindow and the Ctrl+Shift+I and Ctrl+Alt+I shortcuts have no such workaround, so they quietly fail while the Inbox is showing.

A local patch at each caller would just copy the wrapper around. The fix belongs in NavigationModel, as it already does for Ask. I'm adding one method there that takes an optional conversation id and a questions flag. It assigns both every time, so the questions view is cleared unless asked for. If the current route is a SurfaceRoute for the Inbox, it calls Refresh; otherwise it selects the surface. NewMessageDialog, the toast route and both shortcuts then call it. With that in place the page's `NewMessage` wrapper is redundant. The empty-state example and the question detail can call `NewMessageDialog.Present(Window, …)` directly, because the dialog's own navigation now rebuilds the page. Cancel still leaves the Inbox alone, since the dialog navigates only when a conversation id was set by a successful send.

While I'm in the page I'm also trimming the chrome. The header loses the "New message…" button with its Ctrl+N tooltip. When questions are supported it gets just `_view`; otherwise it is a bare `Header("Inbox")`. I need to check that Header accepts a single element in that slot. The thread head goes from three columns to "Auto,*", keeping the logo plus the name and caption, with no "Company page" link. I should confirm that nothing else expects the button or the link, such as a Ctrl+N binding that assumed the button existed.

There are edge cases. The Ctrl+Alt+I guard on membership and `QuestionCounts` has to stay in front of the new call. Calling the method with no arguments must reset both values, which is what Ctrl+Shift+I wants. From another surface, Select should still run exactly once, with no extra Refresh.

Tests should cover several cases. A notification route "inbox:<id>" received while the Inbox is open must select that conversation. Ctrl+Shift+I from the questions view must show conversations. Sending from a question's detail must land on the new conversation with the questions view off. Cancelling the dialog must not rebuild the page. Navigating from another surface must select the Inbox once.